The form that builds the generated student table creates its string columns with its own inline loop. That duplicates the column-building logic Program already has. The form should build the table through the shared routine, so there is one place that defines how these tables are made.

Right now the form makes an empty DataTable called generated. It then loops over the headers "SL NO", "NAME", "FATHER NAME", "DATE OF BIRTH", "GENDER" and "CATEGORY" and adds each one as a string column. Program.NewTable already builds a DataTable from a string array of column names, and it probably does the same thing. The form can't call it today because NewTable is declared static with no access modifier, which makes it private to Program.

I'll make NewTable public and swap the inline loop for a single call with the same header array. The other way would be to keep copying the loop into each form, but that lets column handling drift between places. Before I rely on NewTable, I still need to check that it types every column as string, the way the inline loop does. The later rows copied from students write serials and field values in this same column order, so the column order must stay the same. A test should confirm that generated has exactly these six columns, in this order, all typed as string, and that the serial numbers still count up from 1.